The Disruptor tower's chain lightning sometimes jumps to the wrong enemy. A later search or attack can overwrite the chosen next target before the hop's callback runs. Each hop should connect to, damage and continue from the enemy it was aimed at when the hop was set up.

In the chain step, once a BestTarget is found I build a callback `a` and pass it to EffectsVisualManager.Link.DrawAdditionalAttack. The callback runs later. At that point it reads the BestTarget field to check HP, to raise OnAttackConnected, and to recurse into DoChainAttack. The comment already notes that BestTarget and `a` are fields, so any search that runs in between, from another chain or another attack, overwrites BestTarget. The hop then lands on some other enemy, or on one already in affectedTargets. My fix is to copy BestTarget into a local right before building the closure and to use that local everywhere, including the target argument to DrawAdditionalAttack. That way the drawn bolt and the logical hit match. I'd rather capture a local than turn BestTarget into a parameter or local throughout. That would be a wider refactor of the search code, and I haven't confirmed what else reads the field.

The HP check stays the same: if the captured target dies before the hop connects, the chain ends. The count decrement and the shared affectedTargets behave as before. A test should start two chain attacks whose searches interleave and assert that each hop's OnAttackConnected gets the target selected for that hop.